Point3D offers several ways to scale a point: point times number, number times point, and point divided by number. This makes calling code inconsistent and the API surface bigger than needed. Scaling should have one canonical form, and all callers should use it.

Right now Point3D defines operator * twice, once as (Point3D, double) and once as (double, Point3D), with identical bodies. It also defines operator / (Point3D, double), which divides each component. The commuted multiply adds nothing, and the division is just scaling by a reciprocal. Keeping all three lets callers write the same idea in different ways. I will keep only a * k, next to the existing binary and unary minus and the equality operators, which stay as they are.

Any caller that writes k * p or p / k will stop compiling, so I need to go through the project and rewrite those calls as p * k and p * (1.0 / k). Those rewrites are probably spread across several files. One subtle point: multiplying by a reciprocal does not always round the same way as dividing, so results may differ in the last bit. A zero divisor still gives infinities, not an exception. Tests should check that scaling by a factor gives the expected components, and any tests that compare exact values after a former division may need a tolerance.